The frame-parsing logic in the decoder (read the type and size, then check that the whole frame has arrived and rewind if it has not) is locked inside Decode. Other code that needs to split the same stream into frames has to duplicate it. Make that header check reusable so every caller handles incomplete frames the same way.

Decode loops while the stream has bytes remaining. Each pass marks a position with Begin and reads two sizes with UnmarshalSize. If a MarshalException is thrown, or if the declared size is more than Remaining, it rolls back to the mark and stops. Otherwise it hands type, size and the stream to MsgProtocol.Create. Other code probably needs the same header test, and a copy of it could drift on the exact condition. I'll move it into a public static ReadHeader that returns true for a complete frame and false after rolling back. Decode then just loops on it.

I'm keeping the comparison exactly as it is: a size equal to Remaining counts as complete. On failure the outs keep any values already read. The explicit Remaining > 0 guard goes away. With an empty stream, UnmarshalSize should throw, so the loop still ends, but I need to confirm that. Tests should cover a truncated header, a truncated body, an exact-fit frame, and several frames in one buffer. In every failure case the stream position must be back at the frame start. Callers in other files will need updating to use the new method.